The trace output writer today can only be fed a live UbiSystemTimer when it writes a traced section's line, and it lacks a parameterless push, a header step and a flush. Because of this, the trace monitor cannot drive it with the section data it records. The writer should take a recorded section and its elapsed time directly, and offer those missing steps so the monitor can use it.

Today the writer keeps a stack of StringBuilders, and _getCurrentBuilder peeks the top one. FlushData takes a level, category, method name, argument values, return value and a UbiSystemTimer. It pads the line with _sep up to the level, then writes the timer's EllapseTime rounded to 2 places with UbiDouble.Round. The only thing FlushData uses from the timer is that elapsed value. So I change the last parameter to a double ellapseTime, which drops the dependency on a timer object.

I add an overload of FlushData that takes a maxLevel and an SbfTraceMonitorInfo. It forwards the info's Level, SectionCategory, SectionName, SectionArgs, SectionResult and EllapseTime. maxLevel is not used yet. I also add a Push() that calls Push(null), plus empty WriteHeader(int) and Flush() bodies. These probably make the writer match the shape the monitor expects, and that contract still needs a look. Every caller that passed a timer now has to pass its EllapseTime instead. A test should check that the rounded time and the _sep padding come out unchanged for a given level.